Some variable and parameter names in the amulet trigger script are unclear. In Start, the half-extents of the object's scale are named xObj and xY. The alpha reset goes through a throwaway int and a prefixed color variable. showAmulet takes a parameter called flag. Rename these so the code reads plainly, and keep the behaviour exactly as it is.

In Start, TriggerAmulet halves localScale.x and localScale.y and combines them into a hypotenuse. The names xObj and xY hide that these are the half-width and half-height, so I'm renaming them halfWidth and halfHeight. The arithmetic stays the same. In the branch that stops audioSourceLink, the code copies the amulet's sharedMaterial color, sets its alpha from an int _aAlpha of 0, and writes the color back. I'll use a single local called color and assign 0 to its alpha directly. The int converts to float implicitly, so the result is identical. showAmulet's parameter flag says nothing about its meaning, so it becomes show, and it is still passed straight to SetActive.

All of these names are locals or parameters, so no callers need updating. showAmulet is virtual, so subclasses may override it. A parameter name in an override doesn't have to match, but it's worth checking overrides for consistency. Because nothing is supposed to change in behaviour, a test would confirm that the amulet alpha is 0 after the stop path. It would also check that showAmulet(true) and showAmulet(false) still toggle Player.elenaAmulet's active state.